The player/ship code no longer matches the shared enums and button definitions it compares against. Its camera-mode checks, camera-type check, race-type check and pad-button tests use names that probably no longer exist, or mean something else in the current definitions. The result is a build that fails, or checks that never match. I want the file to use the current names and to keep the behaviour its comments describe. That covers the countdown skip, going to results on A or B, lap counting in circuit races, the debug free camera and the top-down camera orientation. These paths cover the whole race flow, so they matter.

Right now `UpdateGameCamera` tests `Camera.CameraMode.eFixed`, and the debug path in the ship update tests `Camera.CameraMode.eFreeDebugView`. Other files that compare the same `mMode` field use different names again, such as `none`, `CM_FIXED`, `textDisp` and `eCamFree`. It is unlikely that every one of these matches the real enum. The shared set seems to be `Normal`, `Free` and `LevelEditing`, and the other files are moving to those names. So I'll use `Camera.CameraMode.Normal` for the ordinary in-race camera and `Camera.CameraMode.Free` for the free debug view here. That way every caller agrees on a single name for each mode.

`UpdateCamera` branches on `eCameraType.FirstPerson`. But the comment in that branch says the up vector turns with the level's world rotation so the track keeps the same screen orientation. That is top-down behaviour, not first-person. I'll compare against `eCameraType.TopDown` so the branch runs for the camera it was written for. I still need to check what the other camera types do in the else path, so that nothing else is left without a handler.

In checkpoint handling, the comment says circuit races wrap the checkpoint index and count a lap at checkpoint 0, while sprint races end at the last checkpoint. The lap-race member of `GameManager.eGameType` is `eLaps`, so that is the comparison to use. If it is wrong, circuit races would be treated like sprints and would probably end at the last checkpoint instead of counting laps.

The countdown skip and the go-to-results check mask `Controller.PadState.ButState` with XNA's `GamePadButtons.A` and `B`. `ButState` is the framework's own bitmask. XNA's flag values are probably not laid out the same way, so the new-press test, which requires the bit set now and clear in `LastPadState`, could fire on the wrong button or never fire. I'll mask with the framework's `Input.GameButs.ButA` and `ButB` everywhere those presses are tested, keeping the same edge detection. I'll also need to search the rest of the project for remaining uses of the old mode, viewport and button names.

A test should check these things. The project builds. A fresh A press during the countdown skips it when `WaitTime` is above `WaitTimeFinalCutTime` in a local game. Once all humans have finished, A or B goes to results only on a new press. A circuit race increments laps when the checkpoint index wraps. The Free camera mode takes the debug path, and the top-down camera keeps the track's screen orientation as the world rotates.